When a managed subclass of AECDbWallModStyle overrides getObjectSaveVersion or either decomposeForSave overload, native code never sees the values the override writes to the maintenance release version or to the exchangeXData flag. The override's choices are silently dropped during save, so custom save behaviour cannot be expressed from .NET. The same problem shows up in other AEC director classes. The overrides should receive these arguments by reference from native code, and any value they set should flow back to the native caller, as the C++ API intends.

Right now the director delegates SwigDelegateAECDbWallModStyle_50, _52 and _53, and the private methods they bind to, take pMaintVer as a plain MaintReleaseVer and exchangeXData as a plain bool. Inside, each method forwards its argument to the public override with `ref`. So the override can write to it, but the write only lands in the director method's own parameter slot, and nothing carries it back across the boundary. Yet the doc comment on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 already says pMaintVer reaches the override by ref, "matching the MakeByRefType entry in swigMethodTypes50". So the type table used to locate overrides declares a by-ref parameter while the delegate and the method declare a by-value one.

I think that mismatch is the root cause. On the C++ side these are reference parameters, MaintReleaseVer& and bool&. The native callback probably passes an address, and the managed side reads it as a value. That would mean the override might not even see the correct incoming value, and its output is certainly lost. Any reflection lookup that matches parameter types against swigMethodTypes50 would also disagree with the real method signature. I still need to confirm exactly how the native callback stub passes these two arguments.

The fix is to make the delegate and the director method agree with the table by declaring the parameter `ref` in both places. The marshaller then passes a pointer to native memory, and the existing `ref pMaintVer` and `ref exchangeXData` forwarding writes straight through to the caller. I could keep the by-value signature and add a separate return path for the out-value, but that would need extra native glue, and it would still leave the delegate disagreeing with the type table. Changing the signatures is the smaller and more consistent choice. The method bodies can stay as they are, because they already pass by ref to the override.

The same pattern appears in other generated director classes, such as AECDbVolumeLayoutTool and the AecBase classes. Those need the same treatment for getObjectSaveVersion and decomposeForSave, and for getPlane, where planarity is filled by an `out` call to the override. Several of those files have comments saying the written value stays in a local and never reaches native code. After this fix those comments describe the old behaviour, so they need rewording. I should also check the swigMethodTypes entries for 52 and 53 to confirm they are by-ref for the bool parameter, like entry 50. The native director stubs must actually pass pointers, or the ref marshaling will dereference garbage.

One edge case concerns bool. Default interop marshals bool as a four-byte BOOL, while C++ bool is one byte. With `ref bool`, a four-byte write into a one-byte slot could corrupt adjacent memory, and a four-byte read could pick up junk. I need to check how the native side declares that callback parameter, or whether a MarshalAs for a one-byte value applies. MaintReleaseVer is an enum, so its underlying size must match the native enum, which is probably int.

For testing, I would subclass the wall mod style, override getObjectSaveVersion to set pMaintVer to a distinct value, drive a save through native code, and assert that the native caller receives that value. I would do the same for both decomposeForSave overloads, setting exchangeXData to each of true and false and confirming the native side sees it. A further check should confirm that each override still receives the incoming value correctly and that the director still connects.